In FLib's `opt<T>`, an empty option compares equal to a present default value. For example, none equals `0.to_opt()` for `int`, because `==` looks only at the stored values and ignores whether a value is present. Equality needs to respect presence. Writing none should also not require spelling out the element type, e.g. in a conditional like `true ? opt.none : 5.to_opt()`.

Today `operator==` returns `a.value.Equals( b.value )`, and the comment beside it admits that hasValue is ignored. An empty `opt<int>` has value `default(int)`, so it is indistinguishable from `0.to_opt()`. `operator!=` repeats the same value-only comparison, negated. I'll make `==` require `a.hasValue == b.hasValue` as well as equal values, and define `!=` as `!( a == b )` so the two cannot drift apart. Two empty options still compare equal, since both hold `default(T)`.

For the ergonomics I'm adding a non-generic `opt.None` marker struct and a static `opt.none` field, plus an implicit conversion from `opt.None` to `opt<T>` that returns `opt<T>.none`. That lets the conditional in the test type-check against `5.to_opt()`. The test should pin down that `opt.none` converted to `opt<int>` differs from `0.to_opt()` and equals `opt<int>.none`. It should also check that `ValueOr` and `|` still fall back correctly.